The game's message tables, the send table and the communicate description, are moving from src/Resources/etc into a game subfolder, src/Resources/etc/game. The network tests still read them from etc/send and etc/communicate, so they no longer find the files the client actually loads. They should read the tables from the new location, as App.Init does.

The NetTests constructor resets UnityEngine.Host.ResourcesPath to null so that resources resolve under src/Resources again. It then loads the send table through FileUtil2.ReadResourceLines("etc/send") and the communicate description through FileUtil2.ReadResourceFile("etc/communicate"). The CMD_LOGIN test also reads "etc/send" a second time to check that the id in the packet header matches the shipped table. After the move those paths point at files that are gone, or that no longer match the real ones. The fix is to repoint all three reads at "etc/game/send" and "etc/game/communicate". I want the assertion and the setup to read the same path, so the test still proves the header id comes from the shipped table and not from a copy.

The ServerTests comment that names the client's directory also needs updating to etc/game. Its actual loads go through s.Messages, and where that resolves still needs a look. App.Init probably already uses the new paths as part of the move, and I should confirm that too. No new test is needed. The existing login round-trip and the unknown-command rejection pin down the behaviour once the tables load from etc/game.